The fish release experience bonus (currently 20% of experience, rounded up) and the trophy weight multiplier (currently 1.8) are hard-coded in the fish class. I want these tuning values to live with the other catchable-generation constants, so balancing happens in one place instead of by editing magic numbers.

Right now ExpBonus returns the ceiling of Experience times a literal 0.2F. The trophy check returns true when m_weight exceeds a literal 1.8F times the specie's WeightDistribution Scale times Shape. Both are balancing knobs buried in property getters. Other generation tuning probably already sits in CatchableGenerationConstants, so I'll reference constants from there, FishExpBonusOnRelease and TrothyFishMult, rather than adding private consts to this class. Keeping the existing name TrothyFishMult is deliberate: it is what the constants class uses, misspelling and all, so I don't rename it here. I still need to confirm that both fields exist there with values 0.2 and 1.8 and float type, so that the multiplication and Mathf.Ceil behave exactly as now.

The behaviour must not change. A test should pin that ExpBonus still rounds up, so any positive experience gives at least 1. It should also pin that the trophy check stays a strict greater-than at the threshold, e.g. scale 2 and shape 1.5 give 5.4. The comment mentioning 1.8 should still match the constant's value.